The test code builds a "clicks every 128 frames" audio clip, whose spectrum is full in every bin, in two places: inline in the line visualizer test and as a private helper in the game course tests. Those copies can drift apart. There should be one shared way for any test to get such a clip.

Right now LineVisualizerLaysOutItsLinesAndMovesWithTheSpectrum fills a 44100-sample array with the value 64 at every 128th frame. It then creates a mono 44100 Hz clip named "Alone", sets the data, and measures PointHeight against a silent clip. The course tests have a private static Music(seconds) that does the same thing, except that the name is "music" and the length is variable. If one copy changes its spacing or amplitude and the other does not, the two tests quietly stop meaning the same "full spectrum" input.

I'll move the generator into the shared Play helper as Clicks(name, seconds), since both test files already depend on Play. It takes the name as a parameter because the visualizer test relies on "Alone" and the course uses "music". A one-second call yields exactly 44100 samples, so the loud clip stays the same as the inline one. The course's StartCourse will call Play.Clicks("music", musicSeconds), and Music goes away. The existing assertion that loud exceeds quiet by 0.5 still pins the behaviour.